When a sign-up is refused, for example because the email is already taken, and the user tries again, their chosen preferences and allergens are sent a second time. Each profile should be sent only once, however many attempts the user makes.

In SignUp, the view model hashes the password into User.PasswordEncrypted. It then calls AddRange on User.UserProductProfileMappings with UserProductProfileMappings_Preference and UserProductProfileMappings_Allergen, if each is non-null and non-empty. The comment there already admits the flaw. User lives across attempts, so a second call after a duplicate-email error appends the same mappings again. The request then carries every ProductProfileID twice. The simplest fix is to clear User.UserProductProfileMappings before the two AddRange calls, so each attempt rebuilds the list from the current selections. A later attempt also reflects any selection the user changes in between.

The other option is to de-duplicate by ProductProfileID. That is more code, and it would keep profiles the user has since deselected. I'll rewrite the comment to match the new behaviour. A test should go through the Google sign-up with a taken email, tap Next again, and assert that the mappings are non-empty and that their ProductProfileIDs are distinct.